The public constant in BonusPickupController that holds the number of selectable pickups has a misspelled name ("LENGHT"). It should be spelled correctly, so that code reading it is clearer and the typo stops spreading to new call sites.

BonusPickupController exposes a public const, PICKUPS_LENGHT, set to 6: the number of selectable pickups, meaning every member but None. _SelectRandomPickup uses it as the bound in two loops over ParseManager.BonusSelectionWeight. The first loop sums the weights. The second loop walks the running total until the random draw falls below it, and returns (Pickups)(i+1) to skip None. The only problem is the misspelling in the name. I rename it to PICKUPS_LENGTH and leave the value and the loop logic as they are.

Because the constant is public, other scripts may read it, probably through BonusPickupController.PICKUPS_LENGHT. I need to search the project and update every reference, or it will not compile. Renaming outright, with no obsolete alias kept, is fine because it is a compile-time error that is easy to fix. A test should confirm that selection still respects the weights and never returns None.